There is no test for dragging a symbol of the shipped standard library from the symbol panel onto the open schema page. That is the main way users place symbols, and a regression there would go unnoticed. Coverage is wanted for the whole path. While the schema is open, the panel shows the library's tank. Dropping it on the diagram adds a tank where it was dropped, with its middle under the pointer. The new tank is selected, and the temporary preview node used during the drag is gone.

The test class already drives the main form and a schema page, and it reaches private members through the Field and Call helpers. The UI path I want to cover runs like this. The symbol panel sits in symbolPanelContainer, and each library symbol is a PictureBox. Its Name is the symbol name ("Becken" for the tank) and its Tag is the SymbolLibrary.Symbol. A mouse down on it starts a drag. The schema's DiagramPanel receives drag enter, over and drop. On the way, the schema probably keeps a preview node in m_TempDragNode.

A real drag can't be simulated here: Mono's DoDragDrop loop waits for the X pointer, and a test cannot move it. So I press on the box with OnMouseDown. Then I build the DataObject myself from the Tag of the panel's dragSymbol field, which is what DoDragDrop would wrap. After that I call OnDragEnter, OnDragOver and OnDragDrop on the diagram panel with the same screen point, and let DoEvents run any posted work. Checking only the drop handler would skip the enter and over steps, which create and move the preview, so all three stay in.

The test should pin down several things. The panel is visible and holds exactly one box, which is the library's single tank. After the drop, exactly one Tank exists in schema.Diagram.Symbols, and it is what GetSelected returns. Its ShapeNode.Bounds contain the model point that Document.Mapper.View2Model gives for the drop point. Bounds containment is enough to check the middle is under the pointer without depending on snapping or the exact size. m_TempDragNode must end up null. No production code changes.